The ViewName autocomplete builder in the camera-view action names its local list `items1`, as though a second list existed. Only one list is ever built. Please rename it to a plain name so the method is easier to read. Completion behaviour and ordering must stay exactly as they are.

When the property is "ViewName", the method builds one AutoCompleteItem of type string. It fills it first with the keys of _presetViews, then with the names from facade.SavedCameraViews. The saved views are read fresh on every call, so new ones show up without reloading. It wraps that single item in an AutoCompleteItems collection and returns it. For any other property it returns null. The local is called `items1`, and the suffix hints at an `items2` that never exists. Anyone reading it may go looking for a missing second list.

The fix is a pure rename to `items` within this one block, since the variable is local. Nothing outside the method refers to it. The preset-then-saved order, the existing comment and the null return for other properties all stay as they are. No new test is needed. Any existing test of the ViewName suggestions should still pass unchanged, with built-ins listed before saved views.